The image viewer no longer builds against the updated Sims4.GameData library: `Package` is now a type that holds the index-entry types instead of a namespace, and an entry's compression type is no longer a plain integer. The viewer must compile again and keep skipping entries marked with compression type 65504.

Each file here except the export file imports `Sims4.GameData.Package` as a namespace so it can reach the index-entry type unqualified. In the updated library `Package` is a class with nested types, so a static using directive is needed to bring them into scope. The preview dialog and the other helpers do this, and the export file needs `Sims4.GameData.Resources` now. `mnCompressionType` is probably an enum now, so comparing it directly with the literal 65504 (written 0xFFE0 elsewhere) no longer compiles.

I could compare against a named enum member instead. But I am not sure the library names this value, and casting to int keeps the exact number the comments describe. The behaviour has to stay the same: an entry with that compression type, or with a non-image type, makes no image. In the dialog it leaves no cache entry, so a later call for the same index looks it up again. A test should check that an entry marked 65504 is still skipped and that ordinary image entries still decode and export.